A few small helpers misbehave at the edges. `SetOfChar.EqualSets` is declared to take integer sets, so two character sets cannot be compared for equality. Sets holding the same characters, even when written with duplicates or in another order, should count as equal. The multilinear derivative should give the right slope at large arguments. A scale whose min and max are the same negative value should widen symmetrically around it, just as a positive one does. Each fix should be covered by tests.

On `SetOfChar`, `EqualSets` takes two `SetOfInt` arguments and calls `EqualsTo`, so it cannot be used on character sets at all. I will change it to take `SetOfChar` and compare by membership in both directions over `fChars`. I want set semantics, not string comparison: "dcbb" must equal "bcd" regardless of order and repeats. Comparing the raw strings would fail for those inputs. The identity check and the `Utils.BothNonNil` guard stay, so two nulls still compare equal and one null does not. The test should pin the duplicate and unordered case, and also a missing-member case ("bc" against "bcd") that must be unequal.

For `MultiLinear`, I will check a one-cell grid from 0 to 1e6 with values 0 to 3e6, which is f(x) = 3x. At 1e5 both `MultilinearDerivative` and `MultilinearDerivatives` must return 3 to two decimals. I suspect the derivative uses a difference step that does not scale with the argument, so precision breaks down far from zero. I still need to confirm the cause in that code before changing it. I will test both entry points, since they probably compute the slope separately.

For the scale, `SetMinMaxPoints(50, 50)` widens to 45..55 with tick 1, and (0, 0) falls back to -1..1. I expect (-50, -50) to give -55..-45 with tick 1. If the widening is a fraction of the value, a negative value would probably flip the bounds. The likely fix is to base the extra on the magnitude. The zero case must keep its separate fallback.